The output log writer in the runtime does not build against the updated `IBackendItem` contract. The interface now requires a title, description, image, tabbed-document flag, visibility, control, key and change events. Plain `Write` calls are also tagged as Information rather than as ordinary output. The log should satisfy the interface as a windowless item and write plain messages as normal output, so the batch processor compiles and log entries are categorised correctly.

The log class already implements `IBackendItem`, but it predates the interface's richer shape. Other code now sets `((IBackendItem)x).Title` where it used to set `Name`, so the contract probably now demands `Title`, `Description`, `Image`, `IsTabbedDocument`, `Visible`, `Control`, `Key` and the `TitleChanged`, `DescriptionChanged` and `VisibleChanged` events. A log file has no window, so I give these neutral members. `Image` and `Control` return null. `IsTabbedDocument` and `Visible` return false, and setting `Visible` does nothing. The events have empty add and remove accessors, so subscribers are accepted and never raised. `Title` and `Description` are simple auto-properties. `Key` returns the existing `path` field, which is a stable identity for the log. I could create a hidden form instead, but that would drag UI state into a runtime class for no benefit.

Separately, both `Write` overloads pass `OutputMessageType.Information`. Plain writes should use `OutputMessageType.Normal`, so Information is kept for explicit informational calls. A test should check that `Write` produces a Normal entry and that `Key` equals the log path. Any other `IBackendItem` implementers still need a look.